Several local variables in the welfare panel have meaningless placeholder names, such as `child2` for each ad-progress marker and `list2` for the gift table used in the weighted draw. This makes the ad-watch display and the random gift selection hard to read and review. The names should describe what each variable holds, and behaviour must stay exactly the same.

The watched-ads loop walks the children of `quans` and turns each child's first sub-object on when `i + 1 <= watched`, where `watched` is 3 minus `WelfareWatchAdsNum`. The loop variable is called `child2`, which says nothing. In `RandomGift`, the list from `GiftTemplate.Lis()` is called `list2`. That list is summed for `allWeight` and then walked to find the entry whose running weight reaches `randomNum`. I want the loop variable to be `quan`, matching its parent `quans`, and the list to be `gifts`. The same kind of cleanup is going into other panels, such as `tens`/`units` for the timer digits and the guide data names.

This is a purely local rename. I am leaving the comparison `i + 1 <= watched`, the `Random.Range(1, allWeight + 1)` bounds and the `randomNum <= currentWeight` test untouched, because changing them would change which markers show or which gift is drawn. I am also keeping `rangeConfig` and the lambda's `child` so the change stays small. Every use inside each method must be updated, including the `ForEach`, `Count` and indexer. Nothing outside these methods refers to these locals. No new test is needed; compiling and checking that the panel shows the same markers and gift draws is enough.